The start window has a title-bar link to the download page for the newest version, but it never appears, so users have no way in the program to find an update. It should show every time the window loads, whether or not the saved licence passes.

When the start window loads, go(启动窗口 form) runs the saved-licence check. If the licence does not pass, it calls form.停用按钮() and the activation window opens. Nothing in go ever makes form.label_新版本 visible. The label is probably hidden by default in the form's setup, so it stays invisible. I could flip its default there instead, but go is the place the header comment describes as the load-time behaviour. Making it visible there keeps what happens at load in one spot. I also update that comment to say the new-version link shows.

I set the label visible as the first statement, before the licence branch, so it shows on both paths. One thing still needs a look: whether 停用按钮 hides anything beyond the start button and the feature boxes. If it also hid the label, the failing path would undo this. I also need to check that label_新版本 can be reached from this class. A test should load the window with a passing and with a failing saved licence and check that the label is visible in both cases.